Printing a REFCURSOR bind variable does not show its rows. The value goes through the scalar formatting used for numbers and strings, so the user gets a meaningless text rendering of the cursor object. PRINT should show the cursor's rows as a query result, the way SQL*Plus does. After printing, the cursor should count as consumed.

For each named bind variable, the PRINT command currently builds a header, a dashed underline and the value from `Convert.ToString(variable.Value, ...)`. It substitutes `SET_NULL.NullText` for null or DBNull and right-aligns types starting with NUMBER or BINARY_. It then writes the accumulated text to the output window. That is fine for scalars, but a REFCURSOR value is an opaque cursor object, and converting it to a string shows nothing useful.

I'll add a branch for REFCURSOR variables whose value is neither null nor DBNull. It turns the value into a data reader with `Provider.GetDataReaderFromRefCursor` and hands that to `SendQueryResult`, so the rows show up as a normal result grid. Then it sets the value to null, since a fetched cursor can't be read again, and skips the text block. A null REFCURSOR still falls through to the NullText path. When every printed variable is a cursor the text buffer stays empty, so the output write needs a length check to avoid an empty message. Tests should cover an open cursor producing a result set, a second PRINT of the same variable showing the null text, and mixed cursor and scalar names in one command.